Two local-storage behaviours around trips need to be covered by tests.

First, a trip logged with more than one method should appear exactly once when trips are listed by mode. The tests should show that a paddle trip with two methods is not repeated or dropped.

Second, when a trip's dependent data is marked deleted, only waypoints the server already knows about should be queued as deletions. Waypoints that never left the device should not produce sync traffic.

These rules matter because both shape what the user sees in trip lists and what reaches the server.

The existing trip test inserts one `TripMethod` (method 3) for the paddle trip. It checks filtering by method, participants, body of water and `TripMode.Motor`. Nothing exercises a trip with several methods under a mode filter. That is where a join over trip methods would probably yield one row per method and repeat the trip. I'll add a second method (4) at the same timestamp. Then I'll assert that `GetTrips(10, 0, TripMode.Paddle, null)` returns exactly `paddle` and `running`. I compare ordered ids so the test doesn't depend on the listing order. A duplicated `paddle`, or either trip missing, fails the equality. The motor case already returns a single trip, so it is unchanged.

The waypoint test currently marks the trip's dependencies deleted and then only checks that drawing and catches come back empty. That says nothing about sync. My view is that deleting something the server never received should simply vanish locally. Deleting something with a server id must still be sent. To pin that down, I give the `hole` waypoint a `ServerId` of 5 and save it through `Update` before the deletion. Any other waypoints on the trip stay local-only. After `MarkTripDependenciesDeleted(trip)`, I assert that `GetWaypointsToSync()`, restricted to this trip, yields only `hole`. Filtering by `TripId` keeps waypoints from other tests or other trips out of the comparison.

If either assertion fails today, the repository or the trip deletion path needs to change. Likely candidates are the mode query and the way dependencies are marked deleted. I still need to look at whether local-only waypoints should be physically removed or just left out of the sync query. The test only cares that they are not returned for sync. The same question may apply to catches and other dependents, which I should check.

One edge case is that `hole`'s timestamp was edited just before the deletion. It must still count as a server-known deletion, not as a pending update. A short comment next to the sync assertion will record the rule it protects.